In the weekly GPS time report, the two speed-based journey time rows show each other's figures. The row labelled with the higher-speed wording shows the share of time driven at the lower speed, and the other way round. Managers reading the report therefore get the wrong picture of how their fleet is driven. Each row's percentage should match its label, and the row order should read idle, optimal, fast, slow.

The method calls `GetTimePercentage` to fill `journeyTimeHigherSpeedPercent` and `journeyTimeLowerSpeedPercent`, then adds four rows through `BuildReportGpsTime`. The third row is labelled with `GetJourneyTimeSpeed(this.languageDictionary, true)` but gets `journeyTimeLowerSpeedPercent`. The fourth is labelled with the `false` variant but gets `journeyTimeHigherSpeedPercent`. If the `true` argument means the higher-speed wording, which the variable names suggest (I should confirm it in `GetJourneyTimeSpeed`), then the values are simply crossed. The comment, which lists the order as "idle, optimal, slow, fast", also fails to match the labels.

I could flip the `true`/`false` arguments instead. That would keep the values where they are and move the labels, so the fast row would come last. I prefer to keep the label order and swap the two percentage variables. This makes the time rows run idle, optimal, fast, slow, and I'll update the comment to match, since it states that this order drives the order of time rows for each entity and week group. Anything that relies on that row order, such as later grouping, styling or chart series, probably needs a check so it doesn't assume the old slot for slow time. The four percentages themselves don't change, only where they go. A test should build an entity whose higher-speed time is clearly different from its lower-speed time. It should then check that the row labelled with the higher-speed text carries the higher-speed percentage, that the lower-speed row carries the other, and that the four rows come out in the stated order.